The generated record classes for goal resources, stakeholders, deletions, users and others all take a DatabaseContext and reach their tables through different paths: Schema().GoalResourceTable(), Tables.ProjectStakeholder, RecordCollection.Deletions, GetTables().GetUserTable(). Callers usually hold a ProjectDataSet and must cast it to DatabaseContext first. I want every record's constructors, LoadById, LoadByCriteria and property lookups to accept a ProjectDataSet directly and reach tables the same way across all record types. Ids must still get a fresh Guid only when missing or invalid, and invalid ids must still be stored as DBNull.

Right now GoalResourceRecord's main constructor takes a DatabaseContext and calls Schema().GoalResourceTable().AssignDefaultValues(this). It then checks the inherited IsValid(ResourceId) and assigns a new Guid when the id is not valid. The copy constructor reads the source's database, casts it to DatabaseContext, and calls AssignSchemaAndDefaultValues. It throws an ArgumentException when there is no database. GetProperty, GetProperties, the dataset hookup that calls SetDatabaseTable, and the cached Goal lookup all follow the same pattern: start from a ProjectDataSet, cast it to DatabaseContext, and walk Schema() to the table. Even GoalResourceCopy, which already receives a ProjectDataSet, casts it to DatabaseContext before passing it to the base constructor.

The real problem is that every record file reaches its table differently. Stakeholder uses Tables.ProjectStakeholder.RegisterNewRecord, DeletionRecordBase uses RecordCollection.Deletions.Construct, UserRecord uses GetTables().GetUserTable().Insert, and this file uses Schema().GoalResourceTable(). The verbs differ too: AssignDefaultValues, RegisterNewRecord, Construct, Insert. Every caller has to know which shape applies, and most of the table accesses in this file carry a DatabaseContext cast. I could keep DatabaseContext and only rename its accessors. But the records already hold a ProjectDataSet in their Database property, so the cleaner route is to address tables straight off ProjectDataSet. Each table gets one vocabulary: GoalResources.InitializeRecord, CopyRecord, FindById, SelectBase, GetPropertyInfo and GetPropertyInfos, and Goals.FindById for the goal lookup. For the id check I will switch to DataRecord.IsValidId, which UserRecord already uses, instead of the inherited IsValid. That keeps the test identical across the record types.

Ordering matters in the main constructor. Table defaults are applied first, and only afterwards is the id checked and replaced if invalid. That way a default id coming from the table is kept. The existing comment describes exactly this, and InitializeRecord has to keep that contract. The two property setters for columns 0 and 1 must keep writing DBNull for invalid ids, so Guid.Empty still round-trips as "no id". Only the validity helper changes there. The copy constructor must still throw when the source has no database.

A few spots need checking rather than assuming. LoadById casts the lookup result to GoalResourceCopy, so FindById on GoalResources has to return something that cast accepts, as the old Find did. The cached goal lookup replaces GetMemberReference with Goals.FindById. I need to confirm it returns the type cachedGoal expects and gives the same result, probably null, for an unknown id. LoadByCriteria still returns an ArrayList, so SelectBase must return that type. The cast to ProjectDataSet in GoalResourceCopy's constructor becomes redundant but harmless.

Outside this file, the public constructor and the static LoadById and LoadByCriteria now take ProjectDataSet. Every caller that passes a DatabaseContext, or casts to one, has to be updated. Stakeholder, DeletionRecordBase and UserRecord are moving the same way. The remaining generated record classes probably need the same treatment so nothing still depends on the old accessors. ProjectDataSet must expose the per-table members these calls use.

Tests should cover several cases:
- Constructing a GoalResourceRecord from a ProjectDataSet applies table defaults, keeps a valid default id, and generates a Guid only when the id is invalid.
- The copy constructor copies fields, and it throws when the source has no database.
- LoadById returns the matching record, and LoadByCriteria returns the expected list.
- GetProperty and GetProperties resolve names as before.
- Assigning Guid.Empty to either id column stores DBNull and reads back as Guid.Empty.
- The goal lookup returns the right goal and caches its id.